The manual re-wiring screen cannot set up an empty storage through the IPvSpeicher interface. The interface only offers setter methods (efficiencies, name) and has no way to set capacity, usable capacity, efficiency or depth of discharge. Callers need these readable and writable on the interface so they can configure a storage without depending on the concrete article class.

Today IPvSpeicher exposes only setter subs such as setLadewirkungsgrad, setEntladewirkungsgrad and setBezeichnung. The manual re-wiring code wants to initialise an empty storage with capacity and usable capacity in Wh, efficiency and depth of discharge as shares, and a name, and it wants to read them back. The concrete storage article already has matching public properties: Speicherkapazität, NutzbareKapazität, Wirkungsgrad, Entladetiefe and Bezeichnung. So I am adding five read/write properties to the interface: Size, SizeNutzbar, Wirkungsgrad, Entladetiefe and Bezeichnung. I am not adding more set* methods, because properties let the caller both read and write, and the article can satisfy them directly with Implements clauses.

In VB, Size and SizeNutzbar can map onto the differently named German properties through those Implements clauses. Every other class that implements IPvSpeicher probably needs the same members, and that still needs a check. Units also matter. Per the article's doc comments, capacities are in Wh, efficiency and depth of discharge are shares (0.95, 0.9), and Double.MinValue on usable capacity means "not specified". A test should assign values through the interface and read the same values back from the article's properties.